The console's `click` command only reaches named objects or objects showing a label's text. Screens drawn with OnGUI buttons, such as the Steam achievement test screen, cannot be driven from the console at all. `click` should also press an OnGUI button by its text, so those screens can be exercised interactively.

Right now `click` first tries `Host.Click(arg)` by name. Before that, it looks for a `UILabel` whose text equals the argument, and if the name click fails it clicks that label's parent. When neither works it prints "! no active object named or showing" and steps a frame. OnGUI buttons are neither GameObjects nor UILabels, so a screen like the one driven by `testAchievement` is out of reach. The tests can already press such buttons through `Host.ClickButton`, which returns a bool, as the new Steam test shows.

I'll add `Host.ClickButton(arg)` as a third fallback. It runs only after the name and label attempts fail, so existing behaviour for named objects and labels stays the same. The error message prints only when all three fail. I'll also update the help line so users know the command accepts OnGUI button text. The test covers the host side: clicking "SET ACH-True" and then "UNSET ACH-True" sets and then clears ACH_KILL_1_ENEMY. One thing still needs a look: whether `ClickButton` sees buttons drawn on the frame before the click.